RecordsScene, the scene that shows the high-score tables, spells out fully qualified names everywhere. It writes IxteTia.Escapement.Scene, IxteTia.Escapement.Components.Sprite, System.Collections.Generic.List<System.String> and System.Int32 loop counters. That makes the field declarations and initializers long and hard to scan, and it is out of step with the rest of the codebase, which uses short names. The scene should read like ordinary C#: short type names and the built-in keywords for primitives. Its behaviour and output must stay exactly as they are. MenuScene has the same style problem with its base class.

RecordsScene derives from IxteTia.Escapement.Scene. It holds a faded background Sprite, an Entity with a BorderedSprite, two Text components for the mode and difficulty labels, four PadButtons, and a List of ten Record entities. It also keeps parallel lists mapping GameMode and GameDifficulty values to display strings. Almost every type reference carries its full namespace path. The primitives are written as System.Int32 and System.String, even though the later loop bodies use plain int casts such as (int)mode. Nothing is broken. The file is just noisy, and the noise hides the simple structure of the scene.

The underlying need is consistency and readability. The namespace prefixes add nothing because the names themselves are unambiguous. The file already opens with using static IxteTia.Escapement.Global, which is where PixelsToMeters comes from. The usual using directives for System, System.Collections.Generic, IxteTia.Escapement and IxteTia.Escapement.Components are probably already at the top, since TimeSpan, Vector2 and Color are used unqualified. Before relying on that, I need to confirm each one is actually present. If any is missing, I add it rather than keep the qualification.

I could leave the qualified forms and only tidy a few lines. I could also introduce using aliases for the handful of Escapement component types. Aliases would be a half-measure, though: they add new names readers have to learn. Plain using directives are the idiomatic route. For the primitives I switch to the C# keywords int and string. These are exact aliases of System.Int32 and System.String, so the compiled code is identical. That also matches how the rest of the method bodies already read.

The real risk with dropping qualifiers is name resolution. Short names like Text, Sprite, Entity and Scene are generic enough that another imported namespace, or IxteTia.Aeternum itself, might define a type with the same name. The compiler would then either report an ambiguity or silently bind to a different type. GameMode and GameDifficulty live in IxteTia.Aeternum, the same namespace as the class, so those are fine. For the others I check that no second Text, Sprite, Entity, BorderedSprite or Scene type is visible from this namespace. Qualification stays only where a genuine clash exists. The object initializers should keep binding to the same properties (Depth, Scale, Position, Color), which they will if the types resolve identically.

The same simplification applies to MenuScene. It also derives from IxteTia.Escapement.Scene by its full path, and its base class should become plain Scene for the same reason. Beyond that, no callers change. Only the spelling of type names changes, not any public surface: the class stays internal, fields stay private, and the constructor logic, the loops over the ten records and the transition colour updates are untouched.

Since this is purely cosmetic, the meaningful check is that the project still compiles without new ambiguity errors or warnings. The records screen should also behave exactly as before. Cycling modes and difficulties should still show the same ten entries from ScoreManager.Records, and the fade and slide transitions should look the same. Any regression would show up as a compile failure or as a component bound to the wrong type. I will open the records scene once after building to confirm the layout and labels appear as they did.